Deleting PEF messages from the list can act on the wrong rows. The confirmation question appears first, and the selection is only read after it closes. If showing the question clears or changes the grid's selection, the delete hits a different set or nothing. The messages the user selected before confirming should be the ones removed.

Right now gridToolbar_BtnDeleteRowClicked shows MsgBox.ShowQuestion and only afterwards calls dgElements.GetSelectedRowsIDsInt() inside the try, passing the result straight to PefMessagesDAO.Instance.Delete. A related invoice test says a dialog cleared the list's selection first. So a modal box can probably disturb the grid's selection before the IDs are read. The fix is to take the IDs into a local at the very top of the handler, before the question, and pass that local to Delete. I keep the user's confirmation and the existing try/catch as they are.

I could re-select rows after the dialog, but that is more fragile than reading once up front. The same move is happening in the Weighing, Notifications, Articles, Invoices and Orders handlers, so this keeps the pattern consistent. If nothing is selected, the local list is probably empty, just as it would have been before. A test should select a message, trigger the handler with a Yes answer, and check that exactly that message is gone.